A weak flick that doesn't really flip the green bottle can leave the player waiting the full flip wait time before the object is reset. Flicks that are too feeble to count should bring the bottle back sooner. The early-reset threshold should be tuned for each object's heft.

Right now GreenBottleScript ends a flip in three cases. One is when flipWaitTime has passed since flipTime. Another is when the bottle falls below y = 0. The third is when flickAmount is positive but under 0.5 and half of flipWaitTime has passed. In that last case it clears flipped, sets firstSetOnTable and resets. Flicks a bit above 0.5 still don't turn the bottle over, yet they fall through to the full wait. That feels sluggish. I'll raise the cutoff to 0.7 so more weak flicks reset after half the wait.

I'm keeping a per-object constant instead of a shared global value. The matching checks elsewhere are being tuned apart, so a shared value won't do. BottleScript also gets 0.7, the cup and cone get 0.6, the stool gets 0.8, and neutral objects get 0.8 except the dumptruck at 1.5. Because the guard requires flickAmount > 0, a zero flick still never triggers the early path. Tests should confirm that a swipe strong enough to count, yet under the new cutoff, returns to the "FlipIt" state after roughly half the wait.